The web settings manager tests check the result of a successful add (SetUsbId, SetFolder, SetSourceWebAppSettings) against an outcome named Equal. That name does not say "this worked", and it no longer matches the outcome the manager reports on success. The tests should check for the success outcome by its proper name. The negative cases (repeated adds, deleting something never added) should check that the result is anything other than success. The accompanying comments should say the same thing, so the tests build and read correctly.

Today every positive path in these tests compares the manager's return value to InternalTypes.Device.OperationOutcome.Equal. This covers adding each USB id through SetUsbId, the first SetFolder for a folder, and the first SetSourceWebAppSettings for a source. The negative paths use Assert.NotEqual against the same Equal value. Those are the second SetFolder with identical data, the second SetSourceWebAppSettings with the same Uuid, DeleteFolder for a folder never added, and DeleteSourceWebAppSettings("test2") when only "test1" exists. The comments next to them also talk about "Equal", for example "the first add of a value is expected to report Equal".

The problem is naming. "Equal" says nothing about success, yet the tests treat it as the success result. The enum's success member is probably now SUCCESS, so the old references are stale. The outcome enum seems to be getting the same kind of cleanup as DataOperation. In the adapters I'm touching alongside this, checks that were written against DataOperation.Delete become DataOperation.Remove, and the one that used OBJECT_REMOVED becomes DataOperation.Delete. The test assertions need to follow the outcome naming in the same way.

The fix is to swap Equal for SUCCESS in every Assert.Equal and Assert.NotEqual and leave the structure of each test alone. I could instead change the negative cases to assert one specific failure outcome, such as an "already exists" or "not found" value. But that would tie the tests to the exact failure code, and I haven't confirmed what the manager returns in each of those cases. The current tests only require "not success", and that stays the contract. Each positive case still follows up with a content check: AllFolderSettings["black"] equals the data, AllSourceSettings["test1"] equals the data, and the stored USB ids match the test data in content and order. Those checks stay as they are.

I need to be careful with the negative assertions. Assert.NotEqual(SUCCESS, outcome) passes for any value other than SUCCESS. A mistaken rename that still compiled, such as pointing at some other member, would turn those checks into something that always passes. So every Equal has to become the same member, and it must be the one the manager actually returns on success. If the positive cases pass against SUCCESS, the negative cases are testing the real distinction. The guards on data.FolderId and data2.FolderId being non-null are untouched, and so are the count checks after failed deletes (AllFolderSettings.Count and AllSourceSettings.Count both stay at 1).

The comments need the same update, because they state the expected outcome by name. "Must report something other than Equal" becomes "something other than SUCCESS". The USB comment about each id being new should now say the first add reports SUCCESS. I'll leave the wording around them alone. Outside this file, the adapter comparisons on DataOperation are being renamed together with this. I should still check that no other tests or callers compare against OperationOutcome.Equal, since they would break the same way.

After the rename, the tests should still pin down the same things. A first add of a USB id, folder or source reports SUCCESS and stores exactly the given data. A repeated add or a delete of an unknown key does not report SUCCESS, and a delete of an unknown key leaves the existing entry in place. If the whole suite passes, that shows the manager returns SUCCESS where the tests expect success. Any place where it returns something else would show up as a failing positive assertion rather than staying hidden.